In the email settings, the SMTP password box follows the saved uses-password setting instead of the uses-password checkbox on screen. Ticking or unticking the box, then toggling email, can leave the password field in the wrong state. It should follow the checkbox's current state.

EnableEmailControls sets the port, server and other email fields, chkSmtpUsesPassword and cmbSalutationMode to the enable argument. It enables txtSmtpPassword only when _emailModel.smtpUsesPassword is true. That flag is the saved model value, so it can lag behind what the user has just ticked. In that case the password box stays disabled even though the user has said a password is used, or the reverse. The fix is to test chkSmtpUsesPassword.Checked instead, so the box follows the visible state. I also need to update the comment above it, which describes the saved flag.

I read the checkbox rather than writing the checkbox into the model first. This keeps the model untouched until the user saves. The rule stays the same: the password box needs both enable and the tick. A test should pin down that with enable true and the box unticked, the password field is disabled, and that ticking it before enabling gives an enabled password field, whatever the saved value. I should still check whether the checkbox's change handler calls this method.